In the hamburger menu, tapping the marketplace cell opens the store full-screen. It should open the marketplace itself, at its featured page in the shop tab, the same way store links already do, and the player should stay in the room. A test should cover the real tap path instead of faking the signal.

Right now OnMarketplacePressed fires the wallet tap event and then calls Game.Instance.OpenShopFullscreen. That treats the marketplace cell like the sales cell, and a comment says so. Store links do something different: they send a MarketplaceRequested signal with Section.Marketplace, and the game answers that by opening the marketplace in the shop tab. The menu cell should send that same signal, with LeaveRoom set to false so tapping a menu item never pulls the player out of the room. This is better than adding a second way to open the featured page, because the signal handler already knows how. I keep the wallet tap event call. I leave the sales cell alone.

The current test only sends the signal by hand, so it says nothing about the menu. I rename it to reflect the new subject. After account creation it taps tab-profile and then waits until the profile's name-label reads "ada". Then it taps hamburger-button and marketplace-cell. It should pin that the shop is open and that UIMarketplaceFeatured has a panel.